The WMFSDK interop enums use shortened member names such as DWORD, STRING, OPENED, EOF, STARTED and STOPPED. These don't match the Windows Media Format SDK headers, which spell them WMT_TYPE_DWORD, WMT_OPENED, WMT_EOF and so on. Please give the members the SDK's own names so the code can be checked against the documentation, while keeping every numeric value the same.

The attribute data type enum currently lists DWORD through GUID with values counting up from zero. Its own comment says the order is part of the native contract, so DWORD must stay 0 and GUID 6. The status enum assigns explicit values: OPENED is 1, EOF is 4, STARTED is 11 and STOPPED is 12. I only rename members. I keep the order and every explicit initializer, so the values sent to and received from the native side do not change. I prefix the type members with WMT_TYPE_ and the status members with WMT_ to match the SDK headers. I could just alias the old names, but duplicate names would keep the ambiguity, so I replace them outright.

Other members of the status enum may also still be unprefixed. They need a look for consistency, but the members I'm handling are the four above. Every switch or comparison elsewhere in the project that uses the old names, probably in the reader callback and attribute-reading code, has to be updated in the same change or the build breaks. I'll also check the summary comment, since it still mentions "DWORD is 0 and GUID is 6" and should name the new members. A test should pin down the numeric values: the type members 0 through 6 in order, and the status members 1, 4, 11 and 12.